The side quest button only works twice. The first press opens the panel, the second closes it, and every press after that keeps taking the closing path, so the panel can never be reopened. Each press should alternate between opening and closing it.

QuestSide branches on click_num. When it is 1, it fires the Story "Open" trigger. In every case it closes Event, Side and Special, and the comment says both branches store 0 in click_num. The non-1 branch also resets StoryQuest, EventQuest and SpecialQuest click_num to 1. That branch's own store is the bug: once the first press sets click_num to 0, the else branch writes 0 again. Nothing in this method ever sets it back to 1, so every later press repeats the closing branch.

The fix is for the else branch to store 1 so the state flips on each press. I will also update the comment, which now wrongly claims both branches store 0. Probably the sibling quest scripts use the same pattern, and they still need a look for the same mistake. A test should press the button three times and check that the third press fires the Story "Open" trigger again and leaves click_num at 0.